On Android, text measurement always uses whichever font was requested first. When a later call asks for a different font, the height is measured with the old typeface, so the wrapped text heights come out wrong. Each measurement should use the font actually requested.

TextMeterAndroid caches a Typeface in textTypeface. The typeface lookup creates it with Typeface.Create(fontName, TypefaceStyle.Normal) only when the field is still null, and returns the cached value every time after that. That means the fontName argument matters only on the first call. Any later request for a different font silently reuses the first typeface, and the measured heights are wrong for that font. There is an earlier path that returns Typeface.Default before the cache is reached. I leave its condition as it is.

A dictionary keyed by font name would avoid recreating typefaces when callers switch back and forth. Still, a single cached name next to the typeface is the smallest fix that keeps the existing one-slot cache. I'll store the font name alongside the typeface and rebuild when either is missing or the name differs, updating both together. A test should measure with font A, then font B, then A again, and check that each result matches a fresh measurement with that same font.